Hiding speed graphs from a grid's context menu picks the wrong device when one device's name contains another's. With devices "pen" and "pen3", the item "Hide pen3 Speed Graph" can hide the "pen" graph, because that name appears inside the label. Each menu item should hide or show exactly the graph of the device it names. Also, intensity conversion mishandles a Y value of exactly 16. The grid's text hit-testing also leaks a Graphics object on every click and mouse move, which should stop.

In `hideGraph_Click` I find the graph by checking whether the menu item text contains `g.Device.Name`. The labels look like "Hide pen Speed Graph" or "Show pen Speed Graph". The loop breaks on the first match, so "pen" matches the "pen3" item whenever the pen graph comes first. I want an exact match instead. I split the text on the first space into at most two parts, drop the verb, and compare the rest to `g.Device.Name + " Speed Graph"`. That works the same for Hide and Show, and it allows device names that contain spaces, since only the first space splits. A regex or trimming fixed prefixes would also work, but this keeps the check to one line. The test should use two devices, pen and pen3, hide each one by its menu item, check that only that graph has `AllowPaint` false, then show it again.

In `convertYToIntensity`, the branches test `Y > 10 && Y < 16` and then `Y > 16`. A value of exactly 16 fails both and falls through to `Y < 6` and the final `10 - Y`, which gives -6. Changing the second test to `Y >= 16` sends 16 to `Y -= 16`, giving 0. I leave the other branches alone.

In `createOrEditSpecialEvent` and the mouse-move path, `specialEvents.textRectangles(CreateGraphics())` creates a Graphics and never releases it. I keep it in a local variable and dispose it right after the rectangles are computed. The returned Hashtable holds RectangleF keys, so probably nothing uses the Graphics later, though I should check what `textRectangles` stores. Other files get similar disposal cleanup.